The WlanPvT measurement code has a run of small private static PickExternalObject helpers. Each one fetches one parameter from the data dictionary by key. Each stores the result in a local variable named param and returns it on the next line. Across seven nearly identical helpers this adds clutter and makes the code slower to skim during review. Please tidy these helpers so each one reads as a single direct lookup. Behaviour must stay exactly the same: the same keys, the same parameter types, the same return values, including whatever SafeGet returns when a key is absent.

Every PickExternalObject helper in this part of the file has the same shape. It calls data.SafeGet with a type argument and a key, stores the result in a local named param, leaves a blank line, and returns param. The boolean variant takes its key as an argument. The others hard-code their keys. One reads an IDoubleParameter from "PVT_XRefLevel_RfEnv" and another from "PVT_XScalePerDiv_RfEnv". Four read ITimeParameter values from the Rise and Fall reference-level and scale-per-division keys. The local variable adds nothing. It is never checked, changed or logged before it is returned, so it is just noise repeated seven times.

I plan to return the SafeGet call directly in each helper. That keeps the type argument and the key string exactly as they are. Behaviour does not change, because the same expression is evaluated and its value returned. If SafeGet returns null or a default for a missing key, that value still passes through unchanged.

I also thought about two bigger changes. One is merging the helpers into a single generic method that takes the key. The other is folding the lookups into their callers, probably FirstChange or the constructors. Both would touch more surrounding code, and the repeated helper per class seems to be a deliberate pattern. The boolean variant already takes a key parameter while the others do not, which suggests each class owns its own lookup on purpose. Inlining the local keeps the change purely cosmetic and easy to review. It also leaves the method signatures and static modifiers as they are, so any caller still compiles.

Nothing else has to change, since the helpers are private and their signatures stay the same. A test can check, for each class, that a dictionary holding a parameter under the expected key gives back that same instance. It can also check that a dictionary without the key gives whatever SafeGet returned before. That pins the key strings so a typo made while editing would be caught.